Toggling OptionsSelection.MultiSelect on a TreeList does not reset the selection. Nodes picked while multi-select was on stay selected after it is turned off. Switching the option either way should leave only the focused node selected, as intended.

The reset exists today, but in the wrong place. OnOptionsBehaviorChanged checks for e.Name == "MultiSelect" and calls Selection.Set(FocusedNode). MultiSelect belongs to OptionsSelection, though, and its Changed event reports the name "MultiSelect" to OnOptionsSelectionChanged. That handler only calls LayoutChanged. So the behavior-side check is probably dead, and the selection is never collapsed to the focused node. The fix is to move that check into OnOptionsSelectionChanged, ahead of LayoutChanged, and drop it from the behavior handler. I prefer that over wiring the behavior handler to the selection options, because each handler should react only to its own option set.

Edge cases: FocusedNode can be null, for example on an empty tree, so I need to check that Selection.Set(null) simply clears the selection. The change can also fire while BeginInit/EndInit applies the old flags. A test should turn MultiSelect on, select several nodes, turn it off, and assert that only the focused node remains selected. It should do the same in the other direction.